When the balance plus in-play stakes can't cover an adjust-point amount in Game52C, nothing is deducted, yet the deduction is still reported as if it happened. That misleads players about their balance. In that case nothing should be reported at all.

UpdateAdjustPointResponse in Game52C has two paths that actually deduct. When the balance alone covers data, it subtracts directly. When balance plus inPlay covers it, it shows the alert, calls SendClearRequest and then subtracts. If neither holds, control still falls through the if/else-if to UpdateBalance and Debug.Log, and probably to whatever deduction message follows. So the player sees a deduction that never took place. The doc comment even describes this as the current behaviour.

The smallest fix is a final else that returns early. That leaves the two deducting paths untouched and skips everything after them. GameJoker has the identical fall-through, so I'll change it the same way and keep the two consistent. The summary comment needs updating to say no message appears. A test should set balance 40, inPlay 10 and data 60. It should check that the balance stays 40 and that no deduction message is shown, while the 40/30/60 case still ends at 10.